The coordinate-space naming is being unified across the GUI code. In this file, several achievement and info widgets set their positions with values already divided by Screen.width or Screen.height, which makes them fractions of the screen, yet they are tagged as screen (pixel) space. Their placement depends on how the transform reads that tag, not on what the numbers mean. Each of these positions should be labelled as viewport space, using the unified names, so the GUI layer reads every coordinate consistently. The skip-menu lookup in the exit handler also needs to keep compiling under the updated window types.

The coordinate-space enum is moving to prefixed member names. Elsewhere in the project, pixel values now use CoordSpace.CS_SCREEN. Fractional values now use CoordSpace.CS_VIEWPORT, and that includes the ones that used to be tagged CS_NORMALIZED. Every call site in this file still uses the old CoordSpace.SCREEN, so I have to touch each one. While doing that, I can check whether the tag actually matches the number it goes with.

It does not. In positioning(), info_back gets (0, 88*ratio/Screen.height). In the achievement item, achive_title gets (30*ratio/width, -10*ratio/width), and both star textures get (10*ratio/width, 13.5f*ratio/height). In the menu view, the window itself gets (0.5f, 40*ratio/height). Its title and star get offsets like -220*ratio/width and -255*ratio/width. Every one of these is a design-pixel amount divided by a screen dimension, or a plain 0 or 0.5f. They are viewport fractions, not pixels, yet all of them are tagged SCREEN. If the transform treated the tag literally, these elements would sit less than a pixel from their anchor. So the right mapping for all of them is CS_VIEWPORT, not CS_SCREEN, even though a purely mechanical rename would have produced CS_SCREEN. The other views follow the same rule: raw pixel sizes and positions such as 541x312 or 30f*ratio go to CS_SCREEN, and fractions go to CS_VIEWPORT. I am applying that same rule here.

I considered the alternative of keeping the screen tag and passing pixel values instead, by dropping the division. That would mean reworking every expression, and it would change the arithmetic the existing comments describe. One example is the title offset that is divided by width, not height. Retagging keeps the numbers exactly as they are, changes only what they are declared to be, and matches the convention the other files use. Whether dividing the y offset by width is the right scaling is a separate question. I am not touching it here, and I am not claiming it is correct.

In onBtnExit, the local variable holding WndGame.get() is typed as WndGame, and the code calls FindWnd("SkipMenu") on it. With the window types being reworked, I plan to declare the local as IWndTransform, which is the type FindWnd returns elsewhere and which skipTrns already uses. That avoids depending on the concrete class. I still need to confirm that WndGame.get() is assignable to IWndTransform, and that FindWnd is reachable through that interface.

Beyond this file, any remaining uses of the old SCREEN, VIEWPORT or CS_NORMALIZED members will stop compiling once those members go away. I need to search the whole project for them, and with each one decide between the two tags from the value's units rather than from its old name. One case needs care: CS_NORMALIZED was used for 1.05f and 0.5f values in the bank view. That means normalized and viewport are being treated as the same space, which should be checked against how the transform resolves viewport.

For tests, I would pin the resolved screen position of each affected element at a couple of resolutions. At 0.5f, the menu window should be centred horizontally. info_back's offset should come out as 88*ratio pixels, not a sub-pixel amount. The stars in the achievement item should land about 10*ratio pixels from their anchor horizontally. I would also check that the exit handler still finds SkipMenu and sets hasParent to true.